The path and executable helpers in the ElexEdit namespace take parameters named A_0 and A_1. Those names give no hint of their meaning. Callers and maintainers have to guess which argument is the output buffer and which is its size. The parameters should have descriptive names so the signatures explain themselves.

GetPath_Elexresman and GetExe_Showhelp both take an sbyte pointer and an int. Each passes them to Module1.SystemString along with a stored string, path_elexresman or exe_showhelp. Judging by that call, the pointer is probably the destination buffer the string is copied into, and the int is probably its capacity. The names A_0 and A_1 say none of this, so anyone reading a call site has to look inside the method to learn the argument order. I'll rename them to buffer and size. The pointer type and argument order stay the same, so callers don't change and the behavior is identical.

Only this file changes here, and any other wrappers with the same A_0 and A_1 pattern probably get the same renaming later so the naming stays consistent. I should check whether anything calls these methods with named arguments, since that is the only kind of call a parameter rename can break. There's no behavior to test here. A build that compiles cleanly is enough to confirm the rename.